The synthesizer driver is full of casts that do nothing: ADC counts cast to double before a double assignment, interrupt and strobe constants that are already ushort or byte cast to ushort or byte again, and constants fully qualified with VCOLiteBaseSynthesizer where the short name resolves. The noise makes the interrupt mask logic hard to read and review, and hides the few casts that matter. I want these redundant casts and qualifiers gone across the driver code, with identical behaviour: same latch writes, same mask values, same voltage and temperature readings.

Today the ADC readers (LoPowerDetect, LoTuneVolt, the temperature sensor) read an int count into adcData and write it as double volts = (double)adcData before scaling by ADCRefVoltage over ADCCountRange. The cast is implicit anyway; int widens to double without loss. Likewise the LOInterrupts members are declared const ushort and the StrobeValues members const byte, yet almost every use wraps them in (ushort) or (byte) and spells out VCOLiteBaseSynthesizer.LOInterrupts even inside the class where LOInterrupts alone resolves. MaskRefIntBits itself is (ushort)(0xFF ^ SRQEnable) and the strobe constants are (byte)0x01 and so on.

The reason this is safe to strip is C#'s constant conversion rule. An expression like LOInterrupts.SRQEnable ^ 0xFFFF is promoted to int, but because both operands are constants the compiler accepts it as a ushort when the value fits. So value &= unchecked(LOInterrupts.SRQEnable ^ 0xFFFF), value &= (LOInterrupts.SRQEnable ^ 0xFF), LOInterruptClear = LOInterrupts.LockErrorTrue, and MaskRefIntBits = 0xFF ^ SRQEnable all compile to the same values. The ushort compound assignment narrows the int result implicitly, which it is allowed to do because the right side is a constant that fits.

Where the casts are not redundant I have to keep them. Anything mixing a runtime value with an int stays cast: value = (ushort)(LOInterruptRegister & ...), the (ushort)(value & LOInterrupts.MaskRefIntBits) in the enable setter, and the three LOInterruptEnableMask updates that use ~LOInterrupts.X. The ~ on a promoted ushort yields a negative int, and the outer (ushort) is still needed there; only the inner per-constant casts go. I also leave the VCOLiteBaseSynthesizer qualification in the SSM enable path, where only the outer (ushort) is dropped and the combined constant still fits.

The subtle risk in dropping casts on arguments is overload resolution. StrobeLatch.Set is passed StrobeValues.Strobe_SCL_SCD_Latch and Strobe_Start_Counter; those are const byte, so the argument type the compiler sees is byte either way and the same Set overload should be picked. I need to check each latch's Set overloads before trusting that, and do the same for the companion edits in the other drivers: the InterruptsEnableLatch.Set calls where an outer (uint) is removed, BitConverter.GetBytes where a (short) widening is removed (GetBytes picks its overload by argument type, so the byte pattern copied into the EEPROM image could change), and IPAddress.HostToNetworkOrder where the (long) cast goes. Those are the places where a removed cast can change a result rather than just the text, so they deserve a closer look than the plain double and constant cases.

The same sweep goes through the other drivers: JTAG packing where (byte)(0) becomes 0 into a byte array element, fixed-point conversion where (int)(totalBit - intBit) loses its cast, and the phase unwrap code where repeated ((Signal)m_result) casts disappear, which presumes m_result is already typed as Signal and needs checking.

Tests should pin observable values, not syntax. The comments give concrete anchors: 2048 counts reads 2.5 V, 0.25 V gives a temperature of 25, and an enable mask of 0x0A is stored as 0x0A with SRQ switched on while a zero mask leaves SRQ off. For clearing, writing 0 should read the live register, strip SRQEnable and the high byte, and write nothing when nothing is pending; a non-zero value should clear only bits 1 to 7. The strobe latch should still receive 0x04 and 0x08, and the lock, relock and fail-to-lock handlers should produce the same clear and enable masks as before.